The volume sliders in Options have no audible effect. The BGM volume changes a mixer that no music or sound effect plays through. The options, the background music and the sound effects should all share one mixer, so that master, BGM and SE volume actually change what the player hears.

Right now the BGM setup builds its own mixer, "BGMMixer", with a "BGM" group and hands that group to BGMController. The options panel builds a separate mixer, "Master", and the one-shot sound sources get no output group at all. The sliders set MasterVolume, BGMVolume and SEVolume on a mixer that nothing routes through, so they do nothing. I could have the options panel look up the BGM controller's mixer, but that leaves the SE sources out. Instead I'm creating one mixer with "BGM" and "SE" groups in Prefabs.register(), where the shared assets are already set up. Here the BGM just takes Prefabs.bgmGroup, and the UnityEngine.Audio import goes away.

Order matters. register() has to run before this builder and before audioOneShot, or bgmGroup is still null. I'll check that it does. The options panel and the flag-action audio sources also need to point at Prefabs.mixer and Prefabs.seGroup. The options test should assert that the current BGM source's output group belongs to the same mixer as UIOptionPanelController.instance.audioMixer. That needs some BGM playing first, probably by touching the shop corner and waiting.